In Math history format, a "guess my function" mystery expression currently shows its nailed math rendering next to the plain label, so the function's tokens are visible. That gives away the answer. In every format, a mystery function should show only its label.

Right now the switch on HistoryFormat sends every Math-format entry to the branch that builds both nailedExpressioState and the immutable plain piece. That holds for mystery functions too, so the nailed form lays out the hidden function's structure. The other formats already show only the plain text. The simplest fix is a case guard on the Math branch: take it only when GuessMyFunctionGameStatics.IsMysteryFunctionString(expression.AttributeDisplayString) is false. A mystery entry then falls through to whichever later branch gives the plain-only result. I prefer this to building a separate list earlier in the method, because it keeps the one switch as the only place that decides what is shown. I also update the comment to say so.

I still need to confirm that the switch has a branch that catches Math once the guard fails, probably a default, and that this branch yields just the plain piece. If nothing catches it, result could stay unset. I also need to check that AttributeDisplayString is the right string to test. A test should check that a mystery expression in Math format gives a single plain piece with no nailed state. It should also check that a normal Math expression still gives both pieces.